The event backing fields in this UI class have meaningless two-letter names (ek, el, em, en). The doc comment has to map each field to its event. Readers can't tell what a field holds without cross-referencing. The fields should carry names that say which event they back, so the code reads on its own.

Four private delegate fields back the events TaskTreeSelectedChanged, AutoBidTaskStatusChanged, TaskProgressChanged and waitingGetRank. Their names are ek, el, em and en. The summary comment exists only to decode them. Other members read and invoke these fields directly: OnTaskStatusChanged, RefreshTaskProgressControl, RefreshWaitingGetRank, the focused-node handler, and the custom add/remove accessors. So every reference has to move with the declarations, or the build breaks.

I'll name three of the fields after their events in camelCase. The public event waitingGetRank is already lower-case, so its field can't take the same name. I'll call that field waitingGetRankChanged. The comment can then just list the order.

The TaskTreeSelectedChanged accessor uses a CompareExchange loop. Its locals are badly named, including one misleadingly called taskCheckValueChanged. I'll rename them to seen, current, combined and reduced, and keep the loop logic identical. Public event names stay as they are, so subscribers are unaffected.

This is a pure rename, so compiling is the main check. A test can still pin down that each event, once subscribed, fires with the same arguments as before.